When a Christmas 2018 gift finishes its arc onto the tree, the gift's holder snaps to the tree's position and rotation rather than staying where it landed. The gift visibly jumps away from its drop spot. It should stay exactly where it landed.

The coroutine waits for the arc sequence toward ChristmasTree2018Controller.Instance.GiftDropLocation to complete. It then takes targetTransform.parent, which is the tree, and copies that transform's position and rotation onto transform.parent. The comment says this is deliberate, so that later removals start from the tree. The visible effect is that the gift ends its arc at the drop point and then jumps to the tree's origin and orientation. That jump is the bug.

The simplest correct fix is to copy the pose from targetTransform itself. Reparenting the holder under the tree would change the hierarchy and affect other behaviour, so I'll avoid that. The old comment explains why the tree pose was chosen. Because of that, I need to check whether any removal or exit animation probably assumes the holder starts at the tree and would now look wrong from the drop point. A test should place the drop location offset from its parent and assert that after the sequence the holder's position and rotation equal the drop location's, not the tree's.